Code outside the DICOM SR builder cannot look up which body map entry matches a site's region. It also cannot read a site's pressure, brachial index, comment and compressibility. That logic is private to the ultrasound SR class. Other callers, such as a data/XML layer, need both facts for a site, so this should be exposed publicly.

Right now the pressure extraction for a site is a private static GetPressure on CDicomSR_USV. Nothing outside that class can get a site's pressure, brachial index, comment and compressible flag. Nothing maps a site's region location to a CCodedEntryDictionary.eBodyMap entry for outside callers either. The other caller I have in mind already pulls in lorsadex.data.study and now needs lorsadex.dicom. I would rather expose this through the public CDicomSR facade than make CDicomSR_USV itself public. So I make GetPressure internal there and add a thin public pass-through on CDicomSR.

For the body map, the region location enum and eBodyMap share their names. A case-insensitive Enum.TryParse on Location.ToString() avoids a hand-kept switch. A null SiteData or Region gives a null string, which fails the parse. Any location name with no body map counterpart does the same, and both fall back to NotDefined. Tests should pin a matching location, a non-matching one, and null site or region.